The reflection helpers in the NationalInstruments.Restricted namespace, and the desktop GetTypeInfo shim in System.Reflection, are extension methods with the same names and receivers as the framework's own reflection extensions. Where both are in scope, calls are probably ambiguous or pick up the wrong overload. The helpers should stay callable without clashing with the framework. AppendTypeName should also be easier to call from a StringBuilder.

Today GetCustomAttributes<TAttribute> is an extension on MemberInfo (taking inherit) and on Assembly. Both cast the result of the non-generic GetCustomAttributes to TAttribute[]. The System.Reflection shim GetTypeInfo is an extension on Type that just returns the type. Newer frameworks probably ship extensions with these exact names and receivers, with different return types. Any file that imports both namespaces then probably gets ambiguity errors, or silently binds to the other method. Renaming the helpers would also avoid this, but it would churn every caller. So I'll keep the names and drop "this", making them ordinary static methods. Call sites that need the array result must call them through their class. Call sites that fall through to the framework versions may get an IEnumerable back instead of an array, and I still need to check each one of those.

AppendTypeName goes the other way. It becomes an extension on StringBuilder, with typeArguments defaulting to null, so chained calls like sb.AppendTypeName(type) read naturally. Existing callers that pass null explicitly keep working.

Tests should pin down three things. Both GetCustomAttributes forms, called statically, still return a correctly typed array. GetTypeInfo still returns the same Type. AppendTypeName with the argument omitted gives the same text as passing null, including for array types.